The GridEX mouse handling relies on hit-test helpers with single-letter names such as f, h, d, j, k and X. That makes the cursor and mouse-down code hard to follow. I want these helpers and their comments to use descriptive names, with grid behaviour exactly as it is today.

Today the cursor update calls f(x, y) to decide whether the point is in the row-select area, and h(x, y) to find a column edge for the splitter cursor. The mouse-down path uses d(e) for header presses in table view, and a plain left press with f(x, y) true sets the drag anchor wl. The expand toggles go through j and k, and the card path calls X(). None of these names says what it does, so the comments have to restate the meaning.

I am doing this as a rename with a descriptive row-select helper, not a restructure. The row-select helper keeps the existing rules: row headers, group indents and connectors always count, and a Cell counts only under its condition on drawOddEmptyRows, clientX, emptyRowsAlwaysVisibleCount and LayoutRow.GridEXRow. That Cell condition is hard to read, and I will look at it separately. The helper also uses GetItemAt's result without a null check. Whether that can return null still needs a look, but I am not changing behaviour here.

Every caller and every comment that mentions the old names has to be updated, including the ones in other files. Tests should pin down three things:
- the JNSCK cursor over a row header, and VSplit over a column edge;
- wl being set only for an unmodified left press in the row-select area;
- expand toggles working as before.